The backup-selection code in the DorbeVex.Api namespace has misspelled local variable and parameter names, and one repository variable has a cryptic one-letter name. Examples are "isAllowdSize", "uncPathes", "faildRestoreNetConnections" and "pathes", plus a single-letter "p" for the account repository in GetAccount. The misspellings make the code harder to read and search, and they look careless next to correctly spelled names such as failedNetConnections. The code should use correctly spelled, descriptive names throughout. Behaviour must stay exactly the same: the quota check, the network credential prompts, the exclusion of cancelled shares, and account loading.

The method that prepares a backup does several things. It checks the quota by calling account.IsAllowedToBackup with backupsetSize plus usedSpace. It collects UNC share roots from the file and folder lists and prompts for credentials on any root that netRepository does not already hold for the user. It collects the roots whose prompt was cancelled, and it removes every path on those roots from both lists. The helpers ExcludeNetFilesAndFolders and GetNetworkLocationsFrom take a list of paths. GetAccount builds an AccountRepository, reads the logins, and finally loads one.

None of this logic is wrong. The issue is the names. "isAllowdSize", "uncPathes", "faildRestoreNetConnections" and the "pathes" parameters are misspelled. "p" tells the reader nothing about what it holds. The code already spells a closely related parameter correctly, failedNetConnections, so the mismatch is noticeable. A search for "failed" or "paths" also misses the misspelled ones.

I plan a rename only. The names become isAllowedSize, uncPaths, failedRestoreNetConnections, paths, and accountRepository. I am not restructuring anything. For example, I am not replacing the "== false" comparison or changing how duplicates are removed with Except. Mixing behavioural edits into a pure rename makes it harder to review, so I keep the logic identical. The public surface does not change. The helpers are private static, and the renamed parameters belong only to private methods. So no caller elsewhere in the project should be affected, though a quick search for named-argument uses would confirm that.

I need to catch every use of each identifier. uncPathes appears in its declaration, in both AddRange calls including the argument to Except, and in the foreach. faildRestoreNetConnections appears where it is declared, where it is added to, in the Count check, and in both exclusion calls. In ExcludeNetFilesAndFolders, the parameter appears in the ToArray snapshot and in the Remove call. The comment above that method explains why it iterates over a copy, and that still holds. In GetAccount, "p" appears both when fetching logins and in the final Load call. If I miss one use the build breaks, which the compiler would catch. The greater risk is a new name shadowing something else in scope. None of the new names clash with existing locals or fields as far as the method bodies go, but I will confirm that when building.

Comments also mention paths and roots in correct English already. They need no change, and I leave the user-facing message calls such as VALSAFENMessageBox.Show untouched.

A rename needs no new behaviour tests, but existing coverage should still pass unchanged. If I add anything, it should pin down the behaviours the renamed code drives. The quota check sums the selection with the used space. Share roots are deduplicated across files and folders. Paths whose root matches a cancelled connection are removed, with a case-insensitive comparison. Non-UNC paths are left alone.